Card-triggered relic events need to carry an extra numeric value so that some effects can report a magnitude alongside the origin and end points. Today there is no way to pass it. Flare and grapple behaviour must stay exactly as it is.

In this combat code, Relics2.SendFromCards broadcasts card events. For the flare and grapple cards it is called with the event kind, the owner f, two zero integers and two positions: the origin o and the end point that Relics2.ClearLine computes. The event has no place for a float, so any effect that needs one would have to squeeze it into the integer slots or go around the event path. I am adding a trailing float to SendFromCards in Relics2, and probably to its receiving side as well. I am making it a required parameter rather than an optional one so that every call site has to state its value.

Flare and grapple have nothing meaningful to put there, so they pass 0f. The surrounding fire zone, rope effect and six-step pull stay the same. I still need to update every other caller and the event handlers so that they read the new value consistently. A test should check that flare and grapple events still arrive with the same origin and end points and with zero for the new value.